Several game tests each carry their own copy of the same key presses for reaching the adventure plan from the main menu, choosing the leader as pilot and departing, and of small helpers for running frames and waiting on a condition. When the menu or plan layout changes, every copy has to be fixed by hand. The walk to departure and these helpers should live in one shared place.

Today Depart presses A four times from the main menu and asserts that TYPE_ADVENTURE_PLAN is on top. It then presses Up, Up, A, Down, Down, A to pick the leader and depart. With no server, the helper lookup ends in a connection error, so it waits until a type-1 dialog is up, presses A, and waits until frmField_ is on top. The waiting comes from a private Until(Func<bool>), which sleeps 10 ms and runs a frame, up to 300 times. Alongside it sit a private Frames and a Shows. The same steps and helpers are copied almost line for line in the inventory, base and stamina tests.

The base GameTest now gets Frames, both Until overloads, TopType, Tap and Open. I put the departure walk there too, split into OpenPlan, ChooseTheLeaderAndDepart and ToTheField, because callers need to stop between the pieces. The stamina test departs without reaching the field and checks the message box instead. The item test loads a potion first and then, after one Down of its own, reuses the leader step. Depart becomes those three calls and a frame. I drop the private copies here. Shows goes too, so any use of it still has to be checked. The existing tests should keep passing unchanged, still ending with frmField_ on top.